Opening the DSIJ wizard on a sickness work stoppage and doing a test send does not give a usable declaration. The pages should load without any message. The generated declaration should carry the employee's reference salaries, meaning the sickness salary the payroll stored on the payslips of the three months before the stoppage. Today that salary history is not reliably sent. The declaration built from a new stoppage should be complete enough to send straight away, without the user re-entering what the payroll already knows. A test should cover the whole path from wizard to send.

Several things probably break this path, and a few of them show in the code. A new DSIJ from NouvelleDSIJ gets its employee, stoppage, emitter and employer parts, but no attached establishment part. The duplication path for rectificatives has the same gap. The wizard builds every page with a bare constructor. DSIJFicheControl then calls a virtual Init from LoadDataSources, and that Init fills the page from DSIJPaieManager, so whether the page sees the declaration depends on when that property gets set. On the stoppage data, UI_TypeArret is only seeded when the loaded Motif is null, and Motif itself is never seeded. A right-holding proof line loads its end date only from the stored DSIJ value, with no payroll source, so on a fresh declaration the proof period has no end. That is probably why the salary lines never reach the XML.

I'll fix these at their sources and not patch the send step. Each page gets DSIJPaieManager in its object initializer, so it has the declaration before any data source loads. I'm also removing the Init hook from the base class, because keeping it would leave two competing load orders. I need to check each page to confirm nothing still relies on that override. Every new or duplicated DSIJ will create the attached establishment part. The stop type will always come from the declaration, since Save writes it there. When nothing is saved yet, the reason will be looked up through the MotifArret table's CodePaieToCode.

The proof's end will get a payroll source: the last whole month before the stoppage. That is the day after DJT, taken back to the beginning of its month, minus one day. There are two edge cases. A last working day of 3 March gives 29 February in a leap year, and a last working day of 31 March gives 31 March itself, because the stoppage then starts on the first of the next month. With no DJT the source returns null, so the loader falls back as it does today. A stored end date still wins, since it stays the DSIJ source.

The test needs a company whose DSIJ settings take the employee's establishment for the employer and the main establishment for the emitter. It also needs a DSIJ contact with a name, and an employee with a first name and a social security number, so that the send has nothing missing. I'll create three payslips, December 2023 through February 2024, each carrying the sickness salary code with values 2101, 2102 and 2103. The stoppage runs from 4 March to 15 March 2024, so the proof should end on 29 February and cover all three months. The test file will need the Bulletins and LienPaieExterne namespaces.

The test should pin down three things. First, showing the wizard in Modification mode raises no messages. Second, EnvoyerDSIJ, run in test mode on the wizard's own _dsijPaieManager, reports no error-severity errors. Third, the XML contains 2101 and 2103, the first and last months, which shows the full salary window was sent.